The test fixture sets the thread culture to es-ES in its one-time setup and never puts it back. Tests that run after it on the same thread inherit the Spanish culture, so their date and number parsing and formatting can break. The fixture should restore the culture it found once it has finished.

Today Abrir in the OneTimeSetUp sets Thread.CurrentThread.CurrentCulture to a new es-ES CultureInfo. It does this because the program passes dates through text as dd/MM/yyyy. Cerrar in the OneTimeTearDown only calls TestSession.Close. The culture change therefore leaks past the fixture into whatever runs next on that thread. Any test that assumes the runner's default culture, such as one that parses "01/02/2020" or formats decimals, may then behave differently depending on run order. That kind of failure is hard to trace.

I will keep the prior culture in a private CultureInfo field, capture it in Abrir before switching to es-ES, and restore it in Cerrar after closing the session. A test-level SetUp/TearDown pair would also work, but the fixture sets the culture only once, so I save and restore it at that same level. CurrentUICulture is not touched, so it stays as it is. If NUnit runs the teardown on a different thread than the setup, the restore lands on that other thread, which is worth checking. A test should show that a fixture running after this one sees the original culture.